Console rendering passes raw numbers such as 528384u and 1 as text-drawing flags, and so do other HUD callers. Nobody can tell which style or alignment is meant, and mistakes are easy to make. Each call should spell out its intent by name, and what appears on screen should stay exactly the same.

In `render_p`, the FPS counter is drawn with 528384u and `cmdline_info` with 1. Going by how other callers use these values, 528384 is 0x81000: the shadow bit 0x80000 plus the bold bit 0x1000 (4096). The value 1 is right alignment; in the list handlers, setting the low bit moves text to the right side. I'll express both calls as OR-combinations of the named HUD flag constants: shadow with bold for the FPS text, and right alignment for the command-line info. The same cleanup applies across the list handlers, button renderers and `hud_elem_t`, so the whole codebase uses one vocabulary.

The flags parameter and `el.flags` are plain uint. Because of that, I'll use uint constants on HUD rather than a [Flags] enum, so existing signatures and bitwise checks like `(flags & ...) != 0` need no casts. The main risk is a mismatched value. A test should check that each combination equals the old literal exactly, for example that shadow with bold gives 528384 and shadow with bold and right gives 528385. Nothing should render differently.